In the indent list, a row whose item has no modified date can still show a "Date of declined" text belonging to another item once the row view is reused while scrolling. Such rows should show no declined date, so users are not shown a wrong one.

In the adapter's binding code, mTruckType and mTDate are always assigned for the current position. mTDeclinedDate, however, is only written when ModifiedDate.HasValue is true, where it gets the date formatted as dd/MM/yyyy followed by " -Date of declined". When ModifiedDate is null the text view is left untouched. Because row views are recycled, it keeps whatever the previous item bound into it, and the existing comment already admits this.

The fix is an else branch that sets mTDeclinedDate.Text to an empty string, so every binding writes this field on both paths. Hiding the view instead would mean restoring its visibility in the other branch as well, and the rest of the row only sets text, so clearing the text is the smaller and more consistent choice. The comment above the check needs to be reworded to describe the new behaviour. A test should scroll a list that mixes items with and without ModifiedDate and confirm that rows with a null value show empty declined-date text, while rows with a value still show the formatted date.